The debugger back ends (the DAP base, Python, LLDB and TypeScript) each use their own names for the shared debugger states, stop reasons and member visibility. They no longer agree with the shared contract, so the solution does not build, and the host cannot treat every debugger the same way. Each back end should report the same small set of states (not started, starting up, running, at a break) and the same exception stop reason. Connecting to the adapter over loopback should behave the same in every back end. Nothing the user can see should change beyond that consistency.

Today this DAP debugger base class reads and writes State using ExecutionStarted, ExecutionResumed and ExecutionStopped. IsDebugging counts resumed or stopped as in progress. Pause requires resumed. Continue, the step methods, stack frames, variables and evaluation all require stopped. Stop only records the request while the debugger is in ExecutionStarted. The other back ends use yet another set of names: Starting, Debugging, NotStarted, Stopped and ExecutionPaused. The shared enum now appears to be reduced to None, Startup, Running and Break, so each comparison has to move to its matching value. Resumed becomes Running, stopped becomes Break, started becomes Startup. The guards keep the same meaning: pause only while running, inspection and stepping only at a break.

Stop reasons have shifted in the same way. The DAP mapping turns StoppedEventReason.Exception into ExceptionBreakpoint, and that value probably no longer exists, so it maps to ExceptionThrown, as the TypeScript debugger does for its caught-exception path. In the stopped handler, the check for whether to fetch exception details compared against both ExceptionBreakpoint and ExceptionThrown. After the rename both comparisons name ExceptionThrown. That still fetches details for every exception stop, but the duplicate comparison is redundant and I should tidy it rather than leave it in. The fallback for member visibility moves from Unknown to None, which probably follows the same enum cleanup.

The evaluation result constructors are called with named arguments: code and value on ValueEvaluationResult, expressionPath on ErrorEvaluationResult. Those parameter names have probably changed in the shared types. Passing those three arguments by position, while keeping the expression, errorMessage and hasChildren names, is the smallest change that compiles. It does not tie this class to parameter names that are still moving. The order I pass must match the constructors, and I still need to check that: code before metadata, value after it, and the null path as the second argument.

The DAP base, Python and LLDB back ends each open their own Socket to loopback on ServerPortNumber right after starting the adapter process. This class builds 127.0.0.1 from a byte array. The Python and LLDB debuggers use IPAddress.Loopback. I would rather put the connection in one shared helper on the base than copy a fix into each subclass. Then all adapters connect the same way, and any later change such as retry while the adapter is still binding happens in one place. I keep ConfigureAwait(true) here as it was, so the continuation stays on the caller's context as before.

Other changes go with this. The Python debugger moves to Startup and Running and launches the adapter as a module through a platform-neutral interpreter name. The LLDB debugger starts in Break and builds its paths from separate segments. The TypeScript debugger uses None, Startup and Break. Comments here that still say ExecutionResumed, or call ExecutionStarted "not started", should be updated so they do not describe values that no longer exist. Any other callers of the old enum members probably need a look as well.

Tests should pin down these behaviours. After a successful start, State is Running, and DebuggingStarted fires before the state change. A DAP stopped event moves the debugger to Break. An exception stop reports ExceptionThrown and carries an exception description. Pause throws unless State is Running. Continue, step, evaluate and the retrieval methods throw unless State is Break. A stop request during Startup is only recorded.